The synchronization routine that pulls courses, batches, states, districts and talukas from the server keeps one success flag per list, but the flags are named as if they signalled errors. When a flag is true the list is left out of the "Not synchronized:" message, so true really means the list was fetched and stored. Anyone reading or changing this code easily gets the logic backwards. The flags should be named for what they mean, and the repeated statements that hide the progress picture should be cleaned up, with no change in behaviour.

Right now each of the five blocks declares a Boolean (errorFlag, errorFlag_batch, errorFlag_state, errorFlag_districts, errorFlag_talukas) set to false. On a 200 response the block deserializes the JSON into a DataTable and assigns the result of the matching _getMaster.InsertUpdate… call to the flag. On a 404 or any other status it shows a message box and sets the flag to false again. Afterwards strMsg adds " Courses", " Batches" and so on for every flag that is false, and puts "Not synchronized:" in front when anything was added. So a flag is true only when the list was fetched and the insert/update call returned true. That means the InsertUpdate methods probably return true on success, which I should confirm against their bodies.

The trouble is only in the names. "errorFlag" reads as "an error happened", yet the ternaries treat true as the good case. Someone who trusts the name could "fix" the ternaries by flipping them, or add a branch that sets the flag to true on failure, and the message would then list exactly the wrong items. I want each name to say what true means. coursesSaved, batchesSaved, statesSaved, districtsSaved and talukasSaved do that, and they make the strMsg expression read naturally: if saved, nothing; otherwise name the list.

I considered flipping the meaning so the names could stay error-shaped, for example coursesFailed with inverted assignments. That would mean negating every InsertUpdate return value and rewriting the ternaries, which touches the logic and is easier to get wrong than a rename. Another option is collecting the failures into a list, but that changes the structure and goes beyond what is asked. A rename keeps every assignment and every condition exactly as it is. Only the identifiers change, and all of them are locals in this method, so nothing outside needs to change.

In the UI callbacks, both the success path and the exception path set picBxCheckingUpdate.Visible = false twice in a row. The second assignment does nothing, and it makes a reader wonder whether a different control was meant. I will drop one copy in each place and leave the surrounding label, colour, Refresh and btnSyncClose.Enabled lines alone.

The edge cases stay as they were. If a deserialize or insert call throws, control jumps to the catch block and the later lists are never fetched, as the existing comment says. The flags don't matter on that path, because the catch shows ex.Message. On a 404 or another status, the flag is still explicitly false and the message box still blocks the worker thread until the operator dismisses it. Each flag starts out false, so a list only drops out of the message after a real successful save.

Since the behaviour should be identical, a test should pin down the strMsg outcome for mixed results. With all five saves succeeding, the message should be empty. With, say, courses returning 404 and talukas' insert returning false, it should read "Not synchronized: Courses Talukas". It should also confirm that the progress picture is hidden and btnSyncClose is enabled on both the success path and the exception path.